The code that arranges items on a Sherpa page is hard to follow. The step counter is called "horizontal" even though it also spaces blocks vertically. Arrange builds two position helpers that it never uses. One loop variable reuses the name of a lambda parameter a few lines above it. The stack of already placed blocks is simply called "guids". The code should say what it does, so that later layout fixes are easier to review. The pixel positions it produces must stay exactly the same for every page.

Arrange resets a static counter to 0 for each page. It then places every item. Comments go to a column offset by three times the step. Roots go to columns at i * 3 * step. Comments then come after all roots, with one empty column between. Finally every item is centred in a column of width maxWidth and shifted down by VerticalStartOffset. The step comes from getHorizontalStep, which cycles 100, 110, … 190 and back. setRelative calls the same function to work out columnWidth, which is horizontal. setRelative and setRelativeNext also use it for branchTop and for the gap below a block before its NextId, and both of those are vertical. So "horizontal" in the counter and function names is simply wrong. Anyone tuning vertical spacing would not think to look there.

I want to rename the field to _stepCount and the function to getStep. I considered splitting the counter into separate horizontal and vertical sequences to match the old name. I am rejecting that. Every call advances the one shared counter, so the order of calls decides every value, and the comments already point this out. Two counters would move items on every page. This task asks for readable code, not a new layout, so I am keeping one counter and only making its name honest. The reset at the top of Arrange stays, so a page's layout still does not depend on how many pages ran before it.

Arrange also creates relPosX and relPosY from page.DesignerItems and never reads them. I will delete both locals. The RelativePosition type itself stays, because its indexer may be used elsewhere, and that still needs a check. Building the two instances has no side effects that the layout depends on as far as I can tell, but I will confirm that its constructor only wraps a dictionary before I drop them.

In the centring loop, the foreach variable is called i. Just above it, the lambda in page.DesignerItems.Max(i => i.Width) also uses i. That compiles, but `i.Width` inside changeLeft reads like an index. Renaming the loop variable to item makes it clear the width belongs to the item being shifted. In setRelative and setRelativeNext, the parameter guids becomes placedIds. The doc comment already describes that stack as the blocks placed so far. The check that logs "reached again, by a loop or a join" reads naturally as placedIds.Contains. The local copy named placed also exists because an in-parameter cannot be captured by the Where lambda. It has to stay, and it now copies placedIds.

The related files in the same module get the same kind of cleanup: vague names like ci, pageConnections, abortContainerResult and itemAreaName become names that say what they hold. There is also a redundant cast, a redundant ToList and a split declaration to tidy. None of these change behaviour. Nothing outside the assembly should call getHorizontalStep or pass guids by name, because those members are private or internal. I will still search the project for the old names, and I will update any tests that reach into these internals.

A test should pin down that the layout does not change. It should arrange a page with several roots, a couple of comments, branches and a loop back to an earlier block, and record every item's Left and Top. The values must match before and after, which proves the step sequence has the same order and reset. It should also check two things. The "reached again" info message is still logged once per revisit. A page with no items, or without exactly one Start head, still reaches the catch instead of throwing out of Arrange.